Several admin dialog classes are full of redundant casts, such as casting a value to a type it already has or going through an intermediate interface cast. They add noise and compiler/analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In LayerAdminControl_ModelInitialized, the ComboBoxProxy is built from _optionButtonsPanelR.Controls[0] cast with "as IconButtonSmall", and the result is then cast again to DialogsBase.Controls.Button. IconButtonSmall probably derives from that Button type, so the outer cast is an implicit upcast and has no effect. The "as" stays, because Controls[0] is typed as a plain Control. If the first control is not an IconButtonSmall, the proxy still gets null, exactly as before. The comment saying Controls[0] is the adminLayerGroups button is still correct.

The same cleanup runs through the sibling admin files: the (Form) casts on _adminDialog, the (Settings) cast on Settings.Read, the (int) cast before Enum.IsDefined, and the "as IBindingList" hops around SortableBindingList. For each one I still need to check that the declared types really make the cast redundant. The Enum.IsDefined case needs the most care, because the type of the value it gets decides what it does. I also need to check that no overload resolution changes. There is no behaviour to test. A clean build with no new warnings, plus the existing dialog tests passing, is enough.